When the currency list is narrowed by a filter so that no rows are visible, pressing Usuń should do nothing and leave the stored currencies as they are. Nothing pins this down today. A delete with nothing selected must never touch data or fail, so a test should guard it.

The currency dictionary test already checks that an active or default currency cannot be deleted. It asserts the message "Nie można usunac waluty. Nie może być ona aktywna lub domyślna" and that the waluty table still holds 2 rows. What it does not cover is the list being empty after filtering. In that state nothing is selected. The btUsun handler probably reads the selected item directly, so it could throw or act on a stale row. I am adding a step to the existing test: type "xyz" into filterTextBox1, click btUsun, and assert that the count is still 2.

I am putting this in the existing test rather than a new one because it reuses the state that test has already set up. The assertion only pins down that no row is removed. If the handler turns out to raise an exception or show a message in this case, I will need to look at the form code too. The rate-tab test and the shared helpers are getting matching guards so that pending dialog answers do not leak between tests.